The hosted-service health assert carries dead code and noise that the compiler and analyzers flag. It records a start time and computes an elapsed time in both the deployment-found and no-deployment branches, but nothing ever reads that value. It also casts an operand to double when the other side is already a double. The same kind of cleanup is under way in neighbouring files. The goal is a warning-free method whose behaviour and result messages stay exactly as they are.

The assert fetches the deployment for the configured slot and walks each role's instances. It counts the instances whose status is Ready, ReadyRole or Busy and builds a per-role message. If a role's healthy percent falls below ExpectedHealthyInstancesPercentPerRole, it marks the result as failed. At the top of the try it captures startTime from DateTime.UtcNow, and it declares an elapsedTime local at the end of each branch. Neither local is read afterwards or placed on the result, so the warnings are real dead code and not missing wiring.

I am deleting startTime and both elapsedTime locals outright. Reporting the duration somewhere is not what this cleanup is for. It would need a field on the result that nothing uses yet. In the percent calculation, healthyInstances is already cast to double, so the second cast on roleInstances.Count() adds nothing. The division stays floating-point either way. A role with zero instances still gives NaN, as before, and NaN compared with the threshold is false, so that case does not fail the assert. I am not changing that here, and the free-space assert in another file has the same pattern.

Nothing else in the method depends on the removed locals. TotalCount, FailureCount, IsSuccess and the message format all stay as they are. A test should pin down that a deployment with mixed instance statuses gives the same percent text and the same IsSuccess as before. It should also pin down that a missing deployment still returns the "No deployment found" message and fails the assert.